Translated strings do not follow the player's device language. Lookups are made against a single stored language instead, so the game can't pick up the system language or a simulated language set up for testing. The per-language resize value is never returned either: the resize call always gives zero, and it crashes if any phrase is missing. Text should appear in the device language, or in the debug or simulated language when one applies, and each language's resize value should be used.

Right now GetStringaTradotta compares each entry against `lingua`, which is probably the asset's own `lingua` field. That means every lookup uses whatever language was stored on the ScriptableObject, whether or not debug is on. The fallback to Italian, then English, then an empty string is fine and stays as it is. GetResize is plainly broken. It walks every phrase and counts its characters into a local, then throws the count away and returns 0. It also throws on a null list or a null phrase. I'll put the language choice in one private helper used by both methods. When `debug` is set, it returns the asset's `lingua`. Otherwise it returns `SimulaLinguaggio.Instance.lingua` when `SimulaLinguaggio.IsCreato`, and `Application.systemLanguage` when not. A local named `lingua` then shadows the field, so the existing comparison loop doesn't need rewriting.

GetResize will return `resize` from the first entry whose language matches, and 0 when nothing matches. A null list still throws. I'm leaving that alone for now and saying so in the summary. The phrase field on Traduzione is now `testo` instead of `frase`, so I have to switch both reads here, and any other users of the old name still need checking. Tests should cover several cases. With debug on, the asset language wins even when an override exists. With debug off, the SimulaLinguaggio language is used when it exists and the system language when it doesn't. The Italian then English fallback and the first-entry-wins rule should still hold. GetResize should return the matching entry's resize, or 0.